ValidationResult is full of a "store it in a local, then return the local" habit. Every factory (createValid, createSemInvalid, createSynInvalid, createIgnored), every accessor (asValid, asSemInvalid, asSynInvalid) and every predicate (isValid, isIgnored, isSynInvalid, isSemInvalid) assigns its result to a throwaway variable named ret before returning it. The same pattern runs through the dialog code around it. It adds noise and makes these tiny methods harder to scan. The class should read plainly, with each method returning its value directly and behaviour left exactly as it is.

Each method in ValidationResult computes a value and then copies it into a local named ret whose only use is the next line's return. The factories build a ValidationResult with the matching variant constant. The accessors call Err.ensure on the variant check, pull valueOrNull into result, call Err.errN on it, and then copy it again into ret. isValid derives an int validFlag and compares it to zero. The other predicates evaluate a ternary on variant. None of the ret copies does anything. The other dialog classes being tidied alongside this one have the same redundancy.

I'll return the expression directly in each case. I'm keeping the result local in the accessors, because Err.errN needs to inspect the value before it is returned, so only the second copy disappears. I'm also leaving the odd shapes alone: the validFlag detour in isValid and the redundant "?true:false" ternaries could be simplified further, but doing so goes beyond a pure inline-the-temporary cleanup. I want every return expression to stay textually identical to what was assigned before. The comment in createIgnored explaining that Ignored carries no value stays as it is.

The edge cases are only about preserving order of evaluation. The casts, Err.ensure, and Err.errN still run before the return, so the failure behaviour for a wrong variant or a null value is unchanged. No signatures change, so callers such as the validators that call createValid need nothing. A test should pin down that each factory yields the right predicate, that each as-accessor returns the stored object, and that calling an accessor on the wrong variant still fails through Err.ensure.